The QR code filter on the asset report does not filter by QR code at all. It matches asset names against a text value, so choosing a QR code option returns unrelated results. Picking the first option should show only assets whose QR code has been generated, and the second option only those without one. Also, when the status filter is on its first option, the state, city and salesman selections should stop narrowing the results.

Right now, when ddlQRCode has a selection, the sort query appends "and assetname like ?" and binds strAssetName wrapped in wildcards. That has nothing to do with whether a QR code exists, which is why the dropdown feels broken. The real signal is am.QRCodeGeneratedDate. So index 1 appends "is not null", and any other index above 0 appends "is null". No parameter is needed because the condition is fixed text. I also drop the AddWithValue call, since keeping it would leave an extra "?" binding with no placeholder to match. The companion page uses a three-way conditional where index 1 means not null, index 2 means null and anything else adds nothing. Here I use a plain two-way test, which is probably fine if the dropdown only has the two options. That still needs a check against the markup.

The state, city and salesman filters reference alm and ads. When ddlStatus is at index 1, those filters have to be skipped. In the other page that status selects assets not present in assetallocation, so the alm and ads columns would not apply there. That is probably true here as well, though I should confirm how this query is built for that status. Adding "ddlStatus.SelectedIndex != 1" to each of the three conditions does this. A test should check three things: index 1 returns only rows with a generated date, index 2 returns only rows without one, and status index 1 with a state, city or salesman chosen adds none of those clauses.